The gun-screen tests in the menu suite need tidying. The header describes the file by cryptic journey codes instead of saying what it covers. Some tests set fields and call methods the player never reaches, such as forcing a button colour, so they check their own input rather than the game. The price table and the map-scroll table repeat coverage that one real path already gives. Most tests also stop without checking that nothing logged an error along the way. I want each test to follow what a player does and to fail on any logged error.

The gun tests drive the menu through a `Menu(coins, levelComplete)` helper and then act on `GunSelection` and `UpgradationOfGuns`. Only the Equip test ends with `AssertNoErrors()`. The others stop at their last functional assert, so an exception logged while a panel opens or closes would go unnoticed as long as the visible state looks right. I'm adding that call to the end of every test I keep. It costs nothing and turns "the screen looked right" into "the screen looked right and nothing went wrong."

The price theory, `AGunIsOfferedOnlyToAPlayerWithItsPrice`, runs four rows through one body. It steps right `gun` times, buys, checks which panel opened, and then calls both `SorryCancel` and `CancelBuy` whichever panel it got. Cancelling a panel that never opened hides the real behaviour, and the `offered` flag tangles the two outcomes into one set of asserts. I'm replacing it with a single fact for the case that matters: gun 1 at 299999 coins, one short. Buying must show the sorry panel and not the confirm panel. `SorryCancel` must close the sorry panel. Coins must stay at 299999, and the owned flag must stay at 0. The new test reads that flag as `Gun2`. I think the gun one step right is stored under that key, but I'll confirm the numbering in `GunSelection` before I rely on it. The affordable path and the buying itself are already exercised by the purchase test that stays.

`TheMapOpensAtTheProgressAndOffersTheNextLevel` runs seven `levelComplete` values and checks the scroll value and both `level_num` and `level_num1`. The Equip test already opens the map through the real button path and checks 0.33 and `level_num` of 12. It only lacked `level_num1`, so I'm adding that assert there and dropping the theory. This does lose the band edges the theory covered (0, 10, 16, 23, 24, 35, 36). I still need to check whether any other test reaches those edges through play. If none does, I'll say so rather than assume they're covered.

The upgrade theory sets `upgrade.pressed_color = Color.red`, calls `buton_pressed_color()` itself, and asserts the part button turned red. That only proves a method copies the value the test just wrote. No player input in the path triggers it the way the test does. I'm removing those three lines. The rest of the path stays as it is: open the part, step right to the option, buy, confirm, and check the gun's `rotate_object` is re-enabled on return.

The header becomes a plain sentence: choosing and buying a gun, upgrading its parts, and the level map that Equip opens. The other suites are getting the same treatment. The menu suite loses its own too-dear-gun block, and I need to make sure this file plus the surviving `GetItNow` test still cover the sorry panel from both sides. The last fact already goes from the upgrade sorry panel through `GetItNow` to the shop, and it gets `AssertNoErrors()` as well.

After this, the tests should pin down that a price one coin short never reaches the confirm panel, leaves coins unchanged and grants no gun. Equip should set both level prefs to the same value and scroll the map to the matching position. Every gun-screen flow should finish with no errors logged.